The payments sync branch, which collects payments not yet sent to Comercial, still checks the document type by an older name for a payment. That name probably no longer matches how payment documents are typed, so the code fails to build or stops sending payments. Payments need to reach this branch again.

The switch on ETipoDocumentoPOS sends the Cobro case to LNPagos.ObtenerPagosNoEnviados and then goes through the unsent payments. The resend path in the sibling Documentos code has the same problem with Abono. Both point to payments now being typed under one member, Pago, so I match that case to it. I could instead put Cobro back as an alias in the enum. I don't want that: it keeps two names for one idea, and if both names map to the same value, a switch with both labels won't compile. The Comercial entities using looks unneeded, or may no longer resolve, so I drop it. The other files renaming EEstatusProgreso values and the AgregarDetalleCotizacion argument probably belong to the same enum and API cleanup.

The real risk is data. If Cobro and Abono were separate stored values, folding them into one member changes which existing records hit this branch. The integer values kept in the database still need a look. A test should show that unsent payments of the Pago type, inside FechaInicial to FechaFinal, are picked up here and sent, and that IncluirEnviados still adds the payments that were already sent.